This class does not build. Its property accessors read and write private fields, such as the caches behind UPCID, BenefitFoodSubcategoryID, UPCModel, UPC, UPCCode and UPCDescription, that are never declared. Other entity classes have the same problem. The goal is for the project to compile again without changing how the properties behave, so the new communication tests and the rest of the suite can run.

The accessors already hold the behaviour: the UPCID setter stores the ID and sets m_UPC to Nothing, the BenefitFoodSubcategoryID setter clears the cached subcategory, and the UPC, UPCCode and UPCDescription getters fill their own string caches when they are empty. None of these fields is declared, so every reference is a compile error. Turning the properties into auto-implemented ones would not work, because the setters have side effects and the lazy getters need cache fields kept apart from the public values. So I will declare each field explicitly: m_UpcID and m_BenefitFoodSubcategoryID as Integer, m_BenefitFoodSubcategory as FoodSubcategory, m_UPCModel as UPC, and m_UPC, m_UPCCode and m_UPCDescription as String. Each goes just before the property that uses it.

The default values matter. Integers start at 0, so the subcategory getter returns Nothing without a lookup. Strings start as Nothing, so the first UPC read treats the cache as empty. Several other entity classes probably need the same declarations, so they also still need a look. Tests should pin down two things: changing UPCID makes the next UPC read reload, and an ID of 0 or less yields no subcategory.